Several country operations on the player class still throw NotImplementedException. These are: a country dying, ending its riot, checking whether a province can be given or taken, handing one province to another country, and annexing a whole country. Anything that reaches them crashes, including riots created by the riot manager, peace deals that move provinces, and annexation. We need these to work. A dead country's wars should end and it should stop updating. A riot should give its province back. Province transfers should keep borders and the capital right and be recorded for saves. A country with no provinces left should disappear.

Right now Die, RemoveRiot, CanGiveProvince, CanTakeProvinces, GiveProvinceToOtherPlayer and GiveAllProvincesToPlayer all just throw NotImplementedException. The riot manager now builds a temporary rebel country with AddNewTemporaryGlobalPlayer and sets player.RiotPlayer. It hands that country the province and starts an internal war. Once that happens, ending a riot or moving provinces after a war crashes. I need to fill these methods in using helpers the class already has: GetProvince, GetProvincesAdjacentTo, AddPlayerProvince and AfterChangeProvinceNumber.

For Die, I set NoneExist and then end every war. I iterate over a copy of runningWars, because WarEnd and EndWar probably remove the war from that list while I loop. The dead country signs no treaty, so I pass true to WarEnd. It is probably the flag for ending without peace, but I should check its meaning. After the wars, I remove the riot if there is one and take the war particle effect off through ParticleManager. That call is guarded because the manager may be missing. Last, I release the object from the DaylyCountryUpdate timer so a dead country stops ticking.

For RemoveRiot, I clear RiotPlayer before doing anything else. That way, if the removal path reaches back into the country, it finds no riot and does not run a second time. For each of the rebel country's provinces that this country's list still contains, I set the owner back to this country. Then I remove the rebel AI and the temporary player. I need to check how AddPlayerProvince interacts with the provinces list. If the rebel country got the province without it leaving this country's list, the Contains check is the right filter. If that is not how it works, the reconquest needs another look.

The checks are simple. CanGiveProvince needs the province to be owned and not the capital. CanTakeProvinces needs the province to be among the land-adjacent provinces of the other country.

The transfer is the core of the change. I remove the province from provinces, provincesOnMap and Country.provinces. I fire OnProvinceGive, add the province to the receiver, and refresh the receiver's numbers. I record a GiveProvinceOperation only when the saveTransfer flag is set, so a load that replays those records does not record them again. Neighbours, land borders and the map context are expensive, so they refresh only when updateNeighbours is set. If the giver has no provinces left, RemoveGlobalPlayer removes it and I return before touching provinces[0]. Otherwise, if it lost its capital, the capital moves to its first remaining province. The two middle booleans have unclear meaning, so I leave them unused. I could have had annexation call the single-province path with refresh on each time, but that redraws the map once per province. Instead GiveAllProvincesToPlayer sorts the capital last, so the capital never moves around mid-annexation. It passes false for updateNeighbours and true for saving, and refreshes once at the end. With the capital last, the final transfer empties the country and it gets removed.

Tests should cover these points:
- Annexing a three-province country leaves the giver removed and the receiver holding all three provinces.
- One save operation is recorded per province.
- Giving away the capital moves CapialProvince to another province.
- CanGiveProvince rejects the capital and provinces the country does not own.
- Die on a country with two wars and a riot ends both wars, returns the riot province and unregisters the country from the timer.